The regression statistics are only tested with a single dependent series. Nothing checks that fitting a second equation on the same regressors leaves the first equation's residual variance and p-values unchanged. Each equation should keep its own degrees of freedom, and a test should pin that down.

The existing single-equation test fixes the expected numbers. Regressing Vectors[0] on a constant and Vectors[1] gives a slope t of 0.6 / sqrt(0.08) on 3 degrees of freedom, with a two-sided p of 0.124027. When OrdinaryLeastSquares is given several dependent series, a tempting mistake is to subtract every coefficient in the system from the observation count: 5 − 4 = 1 instead of 5 − 2 = 3. That would inflate the residual variance and shift the p-values once a second series is present. I still need to check how ComputeStatistics derives its degrees of freedom. Whatever it does, I want this behaviour held in place by a test rather than trusted.

I build the same design, a column of ones plus Vectors[1], and add a second unrelated dependent series (1, 3, 2, 5, 4). I call Solve(full: true) and then ComputeStatistics. Then I check that ResidualCovarianceMatrix[0, 0] is 0.8, meaning SSR over 3, and that PvaluesList[0][1] still equals 0.124027. Checking the variance catches a wrong divisor directly, and the p-value catches a wrong t distribution. Both are tied to the first equation, so the second series only acts as a disturbance.